In the ship reform screen, the lock icon on a ship item shows the wrong image after toggling: unlocking a ship shows a closed padlock and locking it shows an open one. The icon should match the ship's actual lock state so players aren't misled about which ships are protected.

When the server replies to a lock request, the handler in ReformUI flips currentLockWarShipItem.warShip.LockState. It then assigns a sprite from the "OutCombat_all" atlas. The branch that sets LockState to false loads "comm_btn_t_suo_close", and the branch that sets it to true loads "comm_btn_t_suo_open". So the two sprite names are crossed. The state itself flips correctly, and only the visual is inverted. The fix is to swap them: an unlocked ship gets "comm_btn_t_suo_open" and a locked ship gets "comm_btn_t_suo_close". That matches the names and how the rest of the UI probably reads them.

I'm leaving the state logic alone. That includes the comment's assumption that the request was a flip, and the clearing of currentLockWarShipItem afterwards. The sprite choice when items are first built elsewhere probably needs a look for the same inversion. A test should check that after each reply the lockImage sprite name matches LockState, in both directions.